Fractional values in the game's XML config files are read with the device's current culture. On systems whose locale uses a comma as the decimal separator, values such as AttackSkillMul, AttackMul or LoopMul in the fight-property data are misread, or the parse throws. Loading should give the same numbers on every device, with '.' as the decimal separator whatever the system locale.

In FightProXmlVO the loader reads each node's attributes. MaxMP, HealthMul, SpeedMul, DefenceMul and timeCoin are parsed as ints, and AttackSkillMul, AttackSkillDefMul, AttackMul and LoopMul as floats with a plain float.Parse. That overload uses the current thread culture. The data files are written with '.' decimals, so a comma-decimal locale can misread or reject them. A few loaders, such as the scale and offset fields in EnemyItemXmlVO, already pass CultureInfo.InvariantCulture. That shows the fix the project already uses.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this file and add a using for System.Globalization, instead of setting the thread culture globally. A global setting would also change UI formatting and depends on startup order. The same fix goes into the other XmlVO loaders, and comments that say float.Parse follows the current culture need updating. I'll leave the int.Parse calls alone here. Plain integers probably parse the same under common cultures, but that still needs a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a node with AttackMul="1.5", and check that the result is 1.5.